Pressing Ctrl+Insert in the smooth edit window, or using its external editor command, should open the current item's audio file in the audio editor that the playout settings name, at the priority the settings give it. It should do nothing when that editor is disabled or has no program set, when the item has no file, or while an editor is already open. The window should release the file while the editor has it, show that the editor is running, and reload the edited audio, length and waveform in the same mode once the editor closes.

The window already has an `ExternalEditorCommand` property, and `SmoothEditWindow_PreviewKeyDown` treats Ctrl+Insert, with Control as the only modifier, as a call to `ExternalEditorCommand.Execute()`. It marks the key handled but never asks whether the command can run. What the command needs is a real test of when it may run and a body that launches the editor, watches it, and brings the window back into step with the file afterwards.

The test is small. It refuses while an editor session is active, because the window watches only one editor process. It refuses when `_PlayoutSettings.AudioEditor.IsEnabled` is off or `EditorFilename` is not greater than "", which treats Nothing and empty the same way. It refuses when `_MediaItem` is Nothing or its `MediaLocation` is empty. In the key handler I check `CanExecute()` before calling `Execute()`, so the shortcut follows the same rules as any button bound to the command.

Before starting the editor, I record `OpenEditorMode` so the item can be reopened the same way later. If `_Player` has a status other than `ValueNone`, I close it with the `FromEditor` source, and I close `_AxEditor.Editor`, so that nothing in the window holds the file the editor is about to write. I mark the session active and build the `Process` with `EnableRaisingEvents` set before calling `Start`, so an editor that exits at once still raises `Exited`. The file path goes in quotes because paths can contain spaces. If `Start` throws, I clear the process and the active flag, raise `RaiseCanExecuteChanged`, and report the error without reopening anything. Setting `PriorityClass` is wrapped in a try because a process that has already ended cannot take a priority, and a failed priority should not stop the edit. The settings value is cast straight to `ProcessPriorityClass`, which assumes it holds Windows' own codes.

`Exited` is raised on a worker thread, so the handler only passes the work to the dispatcher. There I dispose of the process, clear the flag, hide the progress bar and raise `RaiseCanExecuteChanged`. If the database settings enable peak files, I rescan the waveform. Then I call `OpenMediaAsync` with the saved mode, which reads the audio and length again from the edited file. Rebuilding state by hand would duplicate what opening already does.

Other parts need a look. The fields `ExternalEditorActive`, `_WasOpenBeforeExternalEdit` and a `WithEvents` `_ExternalEditorProcess` have to be declared. The command has to be built from these two methods. `PlayoutStringResources` needs the running text. A test should pin down that the command cannot run when the editor is disabled, has no program, the item has no file, or a session is open. It should also check that Ctrl+Insert does nothing in those cases, that a failed start leaves the command runnable again, and that after an editor exits immediately the item reopens in its former mode with the progress bar gone.